The client never learns its alliance's gift level. When a player joins an alliance, the alliance profile should show the current gift level. When gifts raise the level, every member should see the new level and get a report about it. Today members have no way to see how close the alliance is to better gifts.

The client tests already cover joining an alliance, which checks membership and the gold reward, and receiving alliance gifts through GiveAllianceGift. Nothing carries the alliance's gift level to the client. I want the join response to include the level so the profile can render it. I also want the server to push a level change to all members when gift points cross a threshold, along with a report of type "allianceGiftLevel" whose details hold the new level. Pushing on change makes more sense than having the client poll the alliance state. Members need the report anyway, and the same message can update Game.Instance.AllianceGiftLevel.

The tests should pin three things down. First, a freshly joined alliance shows "GiftLevel: 1" in the allianceProfile view. Second, with GiftPoints preset to 90, the first gift's points move the alliance to level 2; the threshold itself lives in server code I still need to check. Third, the player ends up with exactly one unread report, its stored level is 2, and the gift list still reaches two entries. The server side, the protocol message, the Game field and the profile UI all change together.